The configuration form has two problems. For the non-UC device mode, the main device settings panel reads the device packet from a cached mode value instead of the machine's configured device mode. The version grid also gains duplicate rows each time it is repopulated. Both should reflect current configuration cleanly.

In the device panel branch, frmConfig builds the main device subpacket path from m_DevMode. It is unclear whether m_DevMode is still assigned anywhere, or whether it tracks the stored setting. The mode the machine actually uses lives in m_Config under Machine\DeviceMode, so I want to read it directly, with "MACHINE" as the fallback. That way the path always matches the configuration. I could instead keep m_DevMode and make sure it gets set earlier, but reading the value at the point of use removes that dependency. One edge case: if the key is missing, the default decides which subtree is created, because SubPacket is called with True.

The version listing walks every dll and exe in the directory and appends rows to verGrid. It never empties the grid first, so running the routine again doubles every entry. Clearing the rows before the loop fixes this. A test should open the version page twice and check that each file appears only once, and should check that the device panel loads the packet under the configured mode.